When a settings write to the scanner is cancelled with Escape, the settings that were never sent show up in the "no answer" error list. That reads as if the device failed when the user simply stopped. A cancelled write should end the transfer quietly, report no false device errors, and leave the connection usable. Tests should also confirm that written values really persist on the device.

Right now `WriteSettingsToDevice` walks the answers from the transfer and adds any command with a null answer to `f_pStrarrNoResponseError`. A cancel probably leaves every unsent command with a null answer, so each one is reported as unanswered. The simplest fix is to skip that listing when `FormConfigureProgressBar.m_bIsEscPress` is set. The null answer itself still stays the signal that nothing came back. Refused answers, the ones ending in `\x05`, keep their current handling. I also extend the summary comment so it says no-answer entries are not listed after a cancel.

For tests, I add one that calls `DeviceHandler.TransferSettings` directly with two commands and a callback that calls `CancelWriteSettingsOperation` on a `Device`. It should pin down three things: the first answer is present, the second is null, and the link still answers afterwards. Querying `SUF_EN?` and getting `SUF_EN1` plus the ack shows that `SUF_EN0` was never sent and the port is still open. I also strengthen the existing write test. It first selects the "Configure.Interface" page node in `m_trvLeftDisplay`, probably so the page holding `CBLSNS` is active. After the write, it clicks `m_mnuScnDEVICE_CONNECT` to read back from the device and asserts that `CBLSNS` is still unchecked. That way the value is shown to have actually reached the device.